The repository classes construct DatabaseAccessor with a mix of names for the same SQL Server database type. This file uses DatabaseType.Sql, and other repositories use MsSql, MSSqlServer or SqlClient. Anyone reading or searching the data layer cannot easily tell that these all mean one backend, and it is easy to pick the wrong value when writing a new query. Every place that opens a connection to the main or archive database should name the database type the same way, with one spelling, and query behaviour should stay unchanged.

In this file, each method that reads process data builds a DatabaseAccessor from this.MainDBConnectionString and passes DatabaseType.Sql. That covers the state create-job initialisation query, the activity new-job initialisation and output queries, and the variable-usage lookup that uses the OR filter. The SQL text, the parameters such as @ProcessId, and the processPendingStatus constant of 2 have nothing to do with the database type. The type argument only tells the accessor which provider to use.

The need comes from the codebase as a whole, not from a defect in these queries. Other repositories pass Sql, MsSql, MSSqlServer or SqlClient for what is plainly the same SQL Server backend, since they issue T-SQL such as WITH (NOLOCK) and @-prefixed parameters. I am settling on a single member, DatabaseType.SqlServer, and using it everywhere. In this file that means changing the argument at each of the four constructions and leaving everything else alone. I could keep the enum's aliases and just prefer one of them. That would leave the confusion in place, and new code would keep copying whichever spelling it happened to find. I could also make the accessor pick the type from the connection string, but that is a larger behavioural change than a naming clean-up needs.

The edge cases are about completeness. If any construction still uses an old name, it either stops compiling once the aliases are removed, or it quietly keeps using a second spelling if they remain. So I need to sweep every repository, including the ones that use the archive connection string, and still need to check the DatabaseType enum itself and how DatabaseAccessor switches on it. If the accessor maps the old members to different providers, for example a generic factory for Sql and SqlClient for the others, then collapsing them could change behaviour. That mapping needs a look before I assume the rename is purely cosmetic.

For tests, I want to pin down that constructing DatabaseAccessor with DatabaseType.SqlServer produces the SQL Server provider that these queries expect. That means parameters added through AddInParameter with DbType.Binary and DbType.Int16 bind correctly, and GetSqlStringCommand returns a working command. An integration run of one query per repository against a test database would confirm that results are unchanged. A simple check that no legacy enum names remain in the data layer would stop them coming back.